The alerts page's markup calls FormatForWeb as StringExtensions.FormatForWeb, but the helper lives only in the web app's TextExtensions. The HTML-encode-and-line-break helper should live with the shared string helpers in EmployeeVuCommon, so the page resolves it and shared code can reuse it.

Today TextExtensions.FormatForWeb returns null for a null string. Otherwise it HTML-encodes the text with HttpUtility.HtmlEncode, normalises "\r\n" and lone "\r" to "\n", and replaces each "\n" with "<br />". The alerts page's markup names StringExtensions.FormatForWeb, so a call through TextExtensions does not match. I am moving the method into EmployeeVuCommon's StringExtensions next to Encrypt and Decrypt. There it uses System.Net.WebUtility.HtmlEncode, which does not depend on System.Web. I am not keeping a copy in TextExtensions as well: two extension methods with the same signature on string, in two static classes that are both in scope, would make instance-style calls ambiguous.

I am updating the TextExtensions summary to say FormatForWeb now lives in StringExtensions. The System.Web using probably still serves other helpers in this file, and that needs a check. WebUtility and HttpUtility may encode some characters differently, so a test should pin down the result: null stays null, markup characters come out encoded, and "\r\n", "\r" and "\n" each become exactly one "<br />".